The language selection screen still looks up its text with the old localization keys: English-specific credits quote keys, an ad hoc header key, and one key per language name. The string keys are being reorganised across the menus into one consistent per-screen naming scheme, and the credits screen is getting its own quote and title keys. This screen has to follow that scheme. It must keep compiling, keep showing the right quote, window title and language button labels, and stop borrowing text that belongs to the credits screen.

Today the language select screen picks one of five quotes from `currentCreditsQuoteInt` in a switch over cases 0 to 4. Each case reads a key named like `CREDITS_QUOTE_EN_01`. The window title comes from `Local.LANGSEL`. The five buttons, which call `SetLangAndDoSplash` with 0 to 4, are labelled from `LANG_ENGLISH`, `LANG_FRENCH`, `LANG_GERMAN`, `LANG_SPANISH` and `LANG_ITALIAN`. These names mix styles. The quote keys also claim to be English credits text even though this screen shows them before any language is chosen.

The `Local` key set is moving to camelCase, screen-prefixed names. The options screen now uses `optionsTitle`, `optionsLanguage` and `optionsQuote0`. The path select screen uses `levelSelectTitle` and `levelPath0`. A credits screen is being added that reads its own `creditsQuote0` and the `creditsTitle`/`creditsName` ranges. The old keys are probably going away with that rename, so this file would stop compiling. Even if they stayed, the language screen would still be tied to credits text.

For the quotes, I give this screen its own indexed keys, `langQuote0` to `langQuote4`, matching the five switch cases one for one. For the buttons, I use `langChooseLang0` to `langChooseLang4`. The button's number then matches the index passed to `SetLangAndDoSplash`, which makes a wrong pairing easy to spot. For the title, I reuse `optionsLanguage`, the same key the options screen uses for its language header, rather than adding a separate header key for the same word.

The credits screen suggests another approach: loop over a contiguous enum range by casting `(Local)i`. I am not doing that here. Each button sits in its own horizontal block with its own spacing. The quote switch is tiny, and relying on enum ordering would quietly break if someone inserts a key between entries. Explicit keys stay readable and survive reordering. I am also keeping the field names `currentCreditsQuoteInt`, `currentCreditsQuoteStr` and `guiCreditsWindowRect` as they are. They are misleading now, but renaming them is separate from the key migration. Window id 0 and the offscreen clamp logic stay untouched.

There are a few edge cases. The switch has no default, so an index outside 0 to 4 leaves the string unchanged. That behaviour stays, but whatever sets the index should still be checked against five entries. Every language's string table needs entries for all the new keys, or the screen falls back to whatever `StringMgr.Get` does for missing entries. That fallback still needs a look. The language name labels should probably stay in their own language whichever language is currently active. Whoever fills the tables should keep that. The other GUI files touched by the rename need the same treatment. The options screen, path select screen and new credits screen are already moving, and any remaining references to old key names elsewhere will show up as compile errors.

A test should confirm that, for every supported language, the title, the five quotes and the five button labels resolve to non-empty strings. It should also check that quote index n shows the `langQuote` entry with the same n, and that pressing the nth button calls `SetLangAndDoSplash(n)` while showing the matching `langChooseLang` label. Finally, it should confirm that the title matches the options screen's language header.